The marking pane's page can list questions, but it has no way to ask Word to select a given question's stem, answer or explanation. Users need this to jump to and check a part they see in the page. A selection like that includes the start and end marks, and today any selection holding a mark is collapsed with the warning "选中区域包含特殊标记". When the page asks for the selection, the part should stay fully selected and no warning should appear. A manual selection over a mark should still be collapsed.

The pane registers two JS extension functions, ActionEvent and DrawTreeEvent. DrawTreeEvent casts its argument to a VO, does its work, and reports any exception back through ActionEventCallBack with Exception_Event_Notify. I will add a third function the page can call, HightLightEvent, built the same way. It casts the argument to ActionEventVO, stores it in PARAMS, and finds the question with findQuestion, which probably reads questionId from PARAMS. It then switches on targetType. Answer selects question.answer and Explanations selects question.explanations. Any other value, which in practice is the stem, selects the question itself.

Selecting a part comes down to selecting the part's bookmark, and only when bookmarkExists() is true. The marks sit inside that range, so the selection-change handler would normally see a mark, collapse the selection and show the warning. I will set selectionByEvent to true before selecting, so that handler can tell the selection came from code and leave it alone. Where that flag gets cleared, and that the handler actually honours it, both still need a check.

Some cases stay quiet or fall to the catch. If the bookmark is gone, nothing is selected and nothing is reported. If the question has no answer or explanation object, or no question matches, the error goes to the page through the existing catch.

The test should extend the stamp-picture case. It should first keep the current collapse for a manual selection. It should then call HightLightEvent with the first question's id and targetType "Answer" and check two things. No dialog is answered, and the selection text is "/【答案】2/".